Several methods in the work plan template and work step repositories have names that are unreadable and do not match the rest of the API: for example, UpdattalsaLixsplanVorlageAsync, DelettalsaLixsgangAsync and GetOffentalsaLixsgangZeitenAsync. They sit next to readable siblings such as AddArbeitsplanVorlageAsync, so they are hard to find, hard to type and easy to misread. Callers must use them by name, so they should be UpdateArbeitsplanVorlageAsync, DeleteArbeitsplanVorlageAsync, SaveArbeitsplanVorlageKomplettAsync, UpdateArbeitsgangAsync, DeleteArbeitsgangAsync, GetOffeneArbeitsgangZeitenAsync, GetLetzteArbeitsgangZeitenByMitarbeiterAsync and UpdateArbeitsgangZeitAsync. Their behaviour must stay exactly the same.

The repository exposes CRUD methods for ArbeitsplanVorlage, AuftragArbeitsgang and ArbeitsgangZeit. Most have normal names, but eight of them contain the fragment "talsaLix" where "eArbeit" belongs. It is unclear how the names ended up like this. The bodies are fine. UpdattalsaLixsplanVorlageAsync stamps GeaendertAm and updates the row. DelettalsaLixsplanVorlageAsync removes positions before the template. DelettalsaLixsgangAsync removes booked times before the step. UpdattalsaLixsgangZeitAsync writes the caller's values without touching timestamps. The only problem is the names, and no logic needs to change.

These methods are declared on IMaschinenverwaltungRepository, so renaming them in one place is not enough. The interface has to change together with every implementation. That means this repository, a second repository with the same structure, and the partial SqlMaschinenverwaltungRepository. Any one of them left on the old names stops satisfying the interface and fails to build. I do not have to rename anything in the interface's XML doc blocks. Their text describes behaviour, not names, so it can stay as it is.

Some renamed methods call each other, and those internal calls have to follow. SavtalsaLixsplanVorlageKomplettAsync chooses between UpdattalsaLixsplanVorlageAsync and AddArbeitsplanVorlageAsync depending on whether vorlage.Id is greater than zero. The unique-violation fallback in the ArbeitsgangZeit start path calls GetOffentalsaLixsgangZeitenAsync(z.MitarbeiterId). It then looks for a row with the same ArbeitsgangId and Phase before rethrowing. In all three implementations, both call sites have to point at the new names, or the build fails there as well.

I considered keeping the old names as forwarding members marked obsolete, so callers could migrate gradually. This is an interface, though, so forwarders would have to be added to every implementation, and any other implementer or test double would need them too. That is more clutter than a clean rename, which the compiler checks for me. The rename is a breaking change at the source level only. Nothing about the data model, table names or queries changes. I am also not taking this chance to change the Supabase implementations' use of DateTime.UtcNow or the SQL implementation's DateTime.Now in the update methods, because that would mix a behaviour change into a pure rename.

Other code probably calls these methods outside the repositories: view models, services, QR-token handling for work steps, and mocks or fakes in tests. The compiler will flag all direct uses. What it will not catch is anything that finds members by string. Reflection, nameof-free logging, or mock setups written as strings would still need a look. Hand-written fakes that implement IMaschinenverwaltungRepository also have to be renamed. I will search the whole solution for "talsaLix" to be sure no occurrence remains, including in comments.

Tests should pin down that nothing changed except the names. Saving a template with Id 0 should go through the add path, and a positive Id through the update path, with positions linked to the saved Id. Deleting a template or a work step should still remove its children first. The duplicate-start fallback should still return the existing open ArbeitsgangZeit when one matches on ArbeitsgangId and Phase, and rethrow when none does. GetLetzteArbeitsgangZeitenByMitarbeiterAsync should keep seitUtc inclusive. Finally, every implementation should compile against the renamed interface.